A freshly created database has no warehouse. Stock documents and sales that use store 1 then point at a store that does not exist. Reports show no name for it, and the user has to create a store before anything adds up. A new database should start with a main store, store 1 named "انبار اصلی". The tests should rely on that store instead of inserting their own.

This store stock test builds its own stores table, inserting store 1 as "اصلی" and store 2 as "فرعی". It then checks the per-store rows: "اصلی" with قند at 20 in, 13 out, 7 left, شربت at 4 in, 0 out, 4 left, and "فرعی" with قند at 5, 0, 5. Once a new database is seeded with store 1 "انبار اصلی", inserting ID 1 again will probably fail on the key or clash with the seeded row. The other test setups that insert store 1 have the same problem. So I drop store 1 from the insert, keep store 2 "فرعی", and expect "انبار اصلی" as the store name in both of its rows. The quantities stay the same.

I could renumber the test's stores to sidestep the seed. I prefer to use the seeded one, because the test then also confirms that a new database really provides store 1 under that exact name, and that the entry, transit and production documents keyed to store 1 are reported under it. I still need to check whether the report's row order or sorting depends on store names. The other fixtures need the same treatment.